After a failed refresh on the home views, a later successful pull-to-refresh should always bring the scrollable content back in place of the error view. Today that depends on state each view saves along the way. The action program view and the women-and-children view also do it differently. Both should reliably restore the same content.

ActionProgramView keeps an OriginalContent field. On failure it stashes PullToRefreshLayout.Content there, unless the error view is already showing, and swaps in LoadingError. On success it puts the stashed view back only if the field is non-null, then clears it. WomenAndChildrenView does the same job another way: it captures the layout's content in its constructor. Both depend on what happened to be in the layout at one moment, so whatever was captured is what gets restored. I would rather state the intended content directly. Both views probably already have a named ScrollView from their markup, so on success I set PullToRefreshLayout.Content to ScrollView and drop both saved-content fields.

A success with no earlier failure just reassigns the ScrollView, and removing LoadingError or Loading when they are not children has no effect. The failure path still swaps in LoadingError and stops refreshing. I need to confirm each view's markup names the element ScrollView. A test should cover fail-then-succeed, succeed-only, and two failures followed by a success, and each should end with the ScrollView as content.